When a PLU, department, group or hourly sales report is uploaded from a CL5000J-family scale, the list of received data does not show each record the scale sent. Every record is written into the same object, the one kept for the request, so the entries end up as copies of whichever record was read last. Each uploaded record should keep its own values, numbered as the request was, so a report with many records shows all of them. This matters most before a clear: if the upload is wrong, the sales are lost.

Today the report parsers for PLU, department, group and hourly take backupSendData, the object saved on the connection when the request went out. They cast it to Report_plu, Report_depart, Report_group or Report_hourly and fill that same instance from btMainBuff. One upload runs through the parser once per record. The received list then probably ends up holding several references to that single object, each overwritten by the next record, so only the last record's values survive. The comment on the PLU parser even says so: the object that made the request also carries its answer.

The fix is to build a fresh object for every record and copy across only nNo from the saved request, since that number is what links a record to the request. The other path the code suggests, cloning the filled request object, would need a copy method on each report type and would carry over stale fields. The cast on backupSendData stays. A request of the wrong type still throws, as before, so I keep that note in the PLU comment. Other fields of the request are no longer carried into the record, so I still need to check that nothing downstream reads them from a returned record. The scale, clerk and tax report parsers still need a look for the same pattern.

Alongside this, the transfer menu's combined upload-and-clear item becomes "Upload PLU and clear", which uploads the PLU report and then clears. The exploration test runs it and then uploads PLU again. A test should pin down that an upload of several records gives distinct objects with distinct values, each carrying the request's nNo, rather than repeats of the final record.